The stream player no longer builds against the updated Integral and DSGS libraries, which renamed several enum members. The player also needs to be usable wherever the shared transport interface is expected, and to be disposable so callers can release it deterministically.

Where WpfStreamPlayer checks a provider for time-provider support, it seeds its capabilities variable with SampleProviderCapabilities.SPC_NONE before calling GetSampleProviderCapabilities. The updated library names the empty value None, matching renames elsewhere such as Capability_Search and Capability_Grandeye, so I switch to None. Because the capabilities come back through an out parameter, the seed value is never read by the call. The time check still tests SPC_TIME_PROVIDER, and I still need to confirm that member exists under the new naming.

The player should also declare ITransport and IDisposable. ITransport lives in IntegralStaticProvidersManager, so the file needs that using directive. I'd rather have the class declare these interfaces than have callers cast to the graph manager's IIntegralTransport. I still need to check that every ITransport member and Dispose are implemented, and that Dispose is safe to call twice. A test should confirm that a provider reporting no capabilities is not treated as a time provider.